The test project has the same small helper for getting a fresh temp path with no file behind it, copied privately into several test classes, including the data access tests and the project creation tests. The copies can drift apart and each new test class would need yet another one. The test suite should have a single shared way to get such a path, and every test class that needs one should use it.

Right now DataAccessTests and ProjectCreationTests each carry a private static NewFile. It calls Path.GetTempFileName, deletes the file that call creates, and returns the path, so CBMDBObject or TestDatabases.CreateDefaults can build a database there from scratch. The bodies are identical, so nothing is broken yet. The trouble is duplication: a fix to one copy, such as a different extension or a cleanup step, would silently miss the other.

The natural home is TestDatabases. It is already a public static class in the test namespace that both classes use, through CreateDefaults. So I'm moving NewFile there as a public static method with the same body and a short doc comment, and deleting both private copies. I'm choosing this over a shared base class because these are plain xUnit classes with no common parent, and a static helper beside CreateDefaults fits the existing pattern better. Keeping the behaviour exactly the same matters: the deleted-file step is what lets the database code treat the path as new. There is still a small window where another process could take the name, which is the same as today.

Every call site changes to TestDatabases.NewFile(). That means the lookup test, the row-saving test and the theory in DataAccessTests, plus the two field initializers in ProjectCreationTests. The using directives for System.IO in the test classes may become unnecessary, but other code there may still use File, so that needs a look. No new test is needed. The existing tests passing unchanged is the check that the path still comes back with no file present.